When the "TWConsecutive.UserControl.Foreground" resource is missing, the control throws a NullReferenceException while applying its font and colour settings. A missing entry should instead leave the default foreground in place, so a resource file without this key still loads the control.

Right now the code calls ToString() directly on whatever Func.GetResource("TWConsecutive.UserControl.Foreground", null) returns. When the resource is absent the default is null, so the call throws before the following null-or-empty check ever runs. That check only protects against an empty string, and the old comment already admits this. I want a missing resource to behave like an empty one and skip the Foreground assignment.

The smallest fix is to wrap the lookup in Convert.ToString instead of calling ToString on it. Convert.ToString of a null object reference returns an empty string, which the existing condition already handles. That means the guard and the ColorConverter branch can stay as they are. I could null-check the object first, but that adds a second variable for no gain. An unparsable colour string still makes ConvertFromString throw. I am leaving that alone and updating the comment to match. A test should show that a missing key leaves Foreground unchanged and that a valid colour string still gets applied.